The shipInfo class is hard to read because several methods use generic local names like flag, vector, num and num2. You have to trace each one back to see what it holds. Examples are the shop-purchase check that decides whether player ships get shields, the destination pointer movement in the update path, the two screen-rect helpers, and the closest-debris search. I'd like these locals to have descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same, because this is gameplay code with no tests around it.

I started by reading what these locals actually hold. In the setup routine, flag starts false and is set to true when PlayerPrefs.GetInt("shop_8") equals 1. After that it is only used together with shipOwner == 1 to decide whether SetupShieldLevel runs for each ship type, each with its own multiplier. So it means "the player owns the shield upgrade," and hasShieldUpgrade says that. I am keeping the PlayerPrefs key and the multipliers (1f, 1.1f, 1.3f, 1.4f) exactly as they are.

In the update path, vector is the offset from the destination pointer's transform position to bMovement.getDestinationPos(). If its squared length is over 0.8f, it is normalized and used to move the pointer at 6f per second, scaled by Time.deltaTime. Calling it toDestination makes the Translate call read naturally. The comparison, threshold and speed stay the same.

The two rect helpers, getShipInfoRect and the one that builds a rect sized by 35f / cam.fov, each compute WorldToScreenPoint and then flip y against scrnHeight. That is a GUI-space screen position, so scrnPos fits. I considered pulling the shared projection-and-flip into a small helper. I'm leaving that out because it changes structure, and this change should stay purely cosmetic so it is trivially reviewable.

The debris search is the least readable part. num is the index of the best candidate and starts at -1. num2 is the best squared distance so far and starts at 100000f. sqrMagnitude holds each candidate's squared distance. The names become closest, closestDist and sqrDist. The loop logic has an odd quirk: a candidate only wins if it is closer and rndChance beats a fresh random roll. Because of that, the result is not strictly the nearest debris, and it can end up -1 even when debris exists. I keep that logic exactly, including the >= 0 guard before sendShipTo and the null check on each gDebris entry. The local name sqrMagnitude also matched the property name it was read from, and renaming it removes that confusion.

Nothing outside this file should be affected. Every renamed identifier is a method local, and no field, parameter or public member changes. I'll still quickly search the project for anything that reflects on local names, though that would be unusual. I also need to check that no new name clashes with an existing field or local in the same scope, such as an existing scrnPos or closest member, since C# would either refuse to compile or silently shadow it. After renaming, I'll check that every old occurrence inside each method is gone, so that no leftover vector or num still refers to something.

There is no behaviour change to test. The check is that the project compiles and a quick play session looks the same. Specifically: player ships get shields only with the shop upgrade, the destination pointer glides and snaps as before, info rects track ships on screen, and idle ships still wander to debris. If tests are ever added, the debris search is the one worth pinning down, with rndChance at 1 and 0 to cover the deterministic nearest-pick case and the never-move case.